The movement monitor can crash or read the wrong rule once monitoring is running and the smoothness or isolation rule sets change. Each sample loop counts entries in the live rule set but fetches rules from a key list that was captured earlier, so the two can disagree. The result is an out-of-range index, a missing-key lookup, or values written under the wrong sensor. Each processing pass should work from one consistent view of the rules, so that adding or replacing rules mid-session is handled cleanly and the mean smoothness and isolation values stay attached to the correct sensors.

In the per-sample update, after refreshing `averageLevel`, the code walks the smoothness rules with a loop bounded by `SmoothnessRuleSet.Count`. Inside the loop it takes `theRule` from `smoothnessRuleKeyList[j]`, then reads `SmoothnessRuleSet[theRule]` twice, once for the angular velocity norm and once for the sensor it writes into `MeanSmoothness`. The isolation loop has the same shape: it is bounded by `IsolationRuleSet.Count`, takes keys from `isolationRuleKeyList`, and indexes `IsolationRuleSet[theRule]` up to five times while building the `TiltTwist` and writing `MeanIsolation`. The key lists are fields that are probably filled once, when the rules are first assigned. If the rule set is replaced or grows afterwards, the count and the cached list disagree. That means an index past the end of the list, a key that is no longer in the dictionary, or a value stored under the wrong sensor. `SmoothnessRuleSet` and `IsolationRuleSet` are also read through repeatedly, so a swap partway through one pass could mix two different rule sets.

My fix is to read each property once into a local (`smoothnessRules`, `isolationRules`) at the top of its loop, rebuild the matching key-list field from that snapshot's keys, and bound the loop by the rebuilt list's count. Every lookup inside the loop then goes through the local. This keeps the count, the keys and the values from one object for the whole pass. I considered refreshing the key list only where the rule sets are assigned, but that still leaves the repeated property reads inside the loop, and it relies on every write path remembering to update the list. Rebuilding per sample costs one small list allocation per rule set, which is cheap next to the quaternion work already done here.

Two edge cases need care. `meanSmoothness`, `filteredSmoothness` and `meanIsolation` are indexed by `j`, so they must be at least as long as the current rule count. I still need to check where those arrays are sized and whether they grow when the rules grow. Also, the per-index accumulators only line up with the same rule across samples if the key order stays the same. That holds while the dictionary is not modified, but after a rule is added or removed the running means at each slot may belong to a different rule. That deserves a look alongside the array sizing. The branch for a rule with neither one nor two sensors stays as it is.

For tests, I would start monitoring with one smoothness rule and one isolation rule, then assign sets with more rules and keep feeding samples. The test should confirm there is no exception and that `MeanSmoothness` and `MeanIsolation` carry entries for the new sensors. A second test should confirm that with an unchanged rule set, the means still converge to the same values as before.